The handle variables in the themed tab page's dispose and paint code have misleading or opaque names. A theme handle wrapped for CloseThemeData is called hWnd, a window handle is called hwnd2, and the paint path uses tThemeRef and graphicsRef. Because the code mixes window handles, theme handles and device contexts, these names make it easy to pass the wrong one to a native call. The variables should be named for the handle each one wraps. Behaviour must not change. Several other controls in the library need the same cleanup.

Right now the tab page disposes a theme by wrapping hTheme in a HandleRef named hWnd, even though hTheme is a theme handle and not a window. In the paint path it wraps base.Handle in hwnd2 to open the "Tab" theme. When it draws, it wraps hTheme as tThemeRef and the HDC from e.Graphics.GetHdc() as graphicsRef. That last name suggests a Graphics object, not a raw device context. DrawThemeBackground takes a theme handle and then an HDC, both as HandleRef, so the compiler cannot catch a swapped argument. Only the names tell the reader which is which.

I'll rename each variable after what it wraps. The theme wrapper becomes themeHandleRef in both Dispose and OnPaint, the window wrapper becomes hwndHandleRef, and the DC wrapper becomes hdcHandleRef. Using the same name for the theme wrapper in both places keeps reading easy. Each themeHandleRef is local to its own method, so the names cannot clash. I'm choosing plain local renames instead of wrapping the handles in typed classes. That would be a bigger change with the same behaviour, and the goal here is readability only.

Everything else stays the same: the compatibility and themed checks, the part number 10, the rectangle building and the GetHdc/ReleaseHdc pairing. The same pattern is in the related controls. Their Dispose also has a theme HandleRef named hWnd, and their opaque locals need clearer names too (HwndCombo for the edit window, hatOld, temp, value2). Where a paint message constant is spelled WM_Paint, it should be WM_PAINT. If the constant itself is renamed, every case label and comparison that uses it has to change with it. No test can observe a rename. The check is that the build still compiles and that the themed tab page still paints its body and releases its theme on dispose, as before.